The generated links that carry the tendering filter state break when a user types certain characters into the Disclaimer or Supplier Business Card Name fields. An ampersand, equals sign, space, hash or non-ASCII letter is put into the query string as-is. The value then gets cut off, lands in the wrong parameter, or produces an invalid link. Both free-text values should survive a round trip through the link exactly as typed, in both places the link is built. Other parameters should keep their current output.

Two link builders in this controller assemble a query string by hand. Each one appends either '?' or '&' depending on the ampersandSeparator flag, then calls AppendFormat with the wrapper object. For Disclaimer and SupplierBusinessCardName, the wrapper's ToString puts the raw text straight into the URL, and the comment there says plainly that nothing is URL-encoded. That is fine for identifiers and booleans like RequestUniqueIdentifier and IsPublic. It is not fine for free text. A disclaimer containing "A & B=C" ends the parameter early and injects a bogus key. Spaces and '#' corrupt or truncate the link.

I'll escape only the two free-text parameters, in both builders, using Uri.EscapeDataString. Because EscapeDataString needs a string, I'll pass the wrapper's Value, probably a string given how it's used, instead of the wrapper itself. I prefer EscapeDataString over an HttpUtility-style encoder because it lives in System, encodes every reserved character including '&', '=' and '+', and writes spaces as %20, which the MVC model binder decodes back to the original text. I won't encode the identifier and flag parameters; their formatted values should contain no reserved characters, so their output stays byte-for-byte the same. I'll also reword the comment to say that free-text values are now encoded. I should check that System is imported in this file.

Edge cases: an empty string escapes to nothing, which matches today's output. Values that already contain percent signs get double-encoded on purpose, so they decode back to the literal text. A test should build both links with values containing '&', '=', spaces, '#', '%' and non-ASCII characters. It should check that parsing the query string returns each value unchanged and that the other parameters are untouched.